The integration tests for inventory documents, and those in the other test classes, carry numbers like J30–J44, J62 and J89 in their method names and class summaries. Those codes mean nothing to someone reading the code or a test report. They add noise in front of names that already say what each test checks, and they are not even unique: two account tests both start with J02. I want the tests and their summaries to be identified only by their descriptive names. A failing test should read as what broke, not as a code someone has to look up.

The inventory test class has a summary listing what it covers: upload, list, get, sync into the ERP, resync, compare, delete, stock-take counting and the recurring stock-take processing. It then appends "(J30–J44, J62, J89)". Every test method repeats the code as a prefix: J30_StockAdjustments_ListGetDelete, J36_StockTakeCycles_OpenCountCloseAndDelete, J89_ProcessStockTakeList_AppliesHeldStockTakesFromTheRecurringJob, and so on. The rest of each name already states the document kind and the behaviour, so the prefix adds nothing a reader can use. The same pattern appears in the lookup, web document and account test classes. There it also shows its weakness, because two account tests share J02.

I will strip the prefix from every test method and drop the parenthetical code range from the summary, leaving the descriptive text as it is. The bodies stay the same: the calls to ListGetDelete, SyncResync, Upload, Sync, ClosedCycle, CompletedStockTakes and Call are untouched. Only the identifiers change. I am not going to rename the tests into a new scheme or unify styles across files. The inventory class uses PascalCase segments joined by underscores, while the lookup and account classes use lower-case words with underscores. Each file keeps its own convention, so the rename stays mechanical and reviewable.

The main thing to check is that names stay unique within a class once the prefix is gone. In the inventory class the results are distinct. Each document kind (StockAdjustments, StockTakes, StockTakeCycles, StockTransits, StockTransfers) pairs with a different verb phrase, and StockTakeCounting and ProcessStockTakeList stand alone. In the account class the two J02 tests become a_user_updates_the_profile… and an_email_change_is_confirmed…, which also don't collide. A collision would be a compile error anyway, so the build would catch it.

The other concern is anything outside the source that relies on the codes. A CI step might run a subset with a filter on names like "J3", or a test-ordering attribute might sort alphabetically by method name, where the numeric prefix would have fixed the order. I don't know that either exists. Both still need a look across the project's pipeline configuration and any custom orderer. If tests were ordered by name, dropping the prefix changes the run order. These tests each create their own data through Upload and fresh identifiers, so probably nothing depends on order. Documentation or a coverage matrix that cross-references J-numbers would also go stale and should be searched for.

Across the other classes the same treatment applies to every J-coded name and summary. In the web document tests, for example, the "(J74-J77)", "(J79)" and "(J80)" asides leave the summary, and the method names lose their prefixes. I'll go through every file that carries them rather than only this one, so no stray codes remain to suggest the scheme is still in use.

For verification, the useful check is simply that the suite builds and discovers the same number of tests as before, with the same outcomes. A rename should not change behaviour, so any difference in count or result would point to a collision, a lost attribute or a filter that no longer matches. A quick search for the pattern of a capital J followed by two digits and an underscore across the test project should come back empty afterwards.